The shared control library has been reorganised into sub-namespaces: the base Zephir controls (labels, combo boxes, date pickers and so on) now live apart from the special controls (the virtual list view, the decimal text box and its query-item delegate). User management and globalization have also moved under the library's root namespace. This sales-analysis form in the article module still refers to the old flat names and the old standalone namespaces, so it no longer compiles against the library. It needs to point at the new locations, and its behaviour and layout must stay exactly as they are.

The form declares its controls with fully qualified names such as WindowsControlLibrary.ZephirLabel, WindowsControlLibrary.ZephirDatePicker, WindowsControlLibrary.DecimalTextBox and WindowsControlLibrary.ZephirVirtualListView. It creates them the same way in InitializeComponent and wires lvBelege.QueryItem through WindowsControlLibrary.QueryItemHandler. At the top it imports Benutzerverwaltung and Zephir.Globalization. None of these names resolve any more, because the library now sorts these types into WindowsControlLibrary.BaseControls and WindowsControlLibrary.SpecialControls. User management and globalization now sit under WindowsControlLibrary as well.

The cause is purely the namespace move. Nothing in this form's logic changes, so the work is a rename at each reference. I map each type to where it now lives. The plain wrappers go to BaseControls: ZephirLabel, ZephirComboBox and ZephirDatePicker. The richer pieces go to SpecialControls: ZephirVirtualListView, DecimalTextBox and the QueryItemHandler delegate. The two old imports become WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization.

One shortcut would be to add using directives for BaseControls and SpecialControls and strip the qualifiers. Some sibling files do add such usings. Here, though, I keep the full qualification on the fields and in InitializeComponent. That is the form the WinForms designer emits and re-emits. If I shorten the names by hand, the designer would probably rewrite them on the next save and create churn. Full names also avoid ambiguity if a short name exists in more than one of the new sub-namespaces. ArtikelPicker is local to ArtikelModul.Auswertung and stays untouched. So do the System.Windows.Forms types: GroupBox, Button and ColumnHeader.

I need to check whether anything else in this file uses a type that moved, for example a progress dialog or helpers from a Misc namespace, as the sibling files needed. In the parts I am editing, only the Benutzerverwaltung and Globalization imports point at moved namespaces. I still have to confirm that the rest of the file compiles with just those two imports updated. A bare reference to anything now under Misc or ProgressDialoge would need its own using.

Designer resources are an edge case. If a .resx file for this form stores type names with the old namespace, it needs the same update, and that still needs a look. The event subscription has to keep the same handler, lvBelege_QueryItem. The delegate's signature should be unchanged by the move, so the handler body needs no edit.

The sibling ABC-analysis forms and the PPS resource form need the same treatment, and they get it alongside this one. This file's changes don't depend on them beyond the shared library building first.

Verification is mostly compilation. The project should build against the reorganised library with no unresolved type errors in this form. Opening it in the designer should show the same controls in the same positions, with no designer errors. A quick smoke test should confirm that lvBelege still fills rows through QueryItem when the analysis starts via buStarten. That proves the re-typed delegate is still hooked to the same handler.